The EAN-13 barcode drawing ties how many digits it reads and how it computes the check digit to the quiet-zone width setting. Changing the margin corrupts or rejects barcodes. Encoding should always use the first twelve digits plus their check digit, whatever the quiet-zone setting.

Right now `Draw` uses `QuietModules` in three places that have nothing to do with margins. It uses it as the minimum input length, as the length of the `Substring` that becomes `twelve`, and as the upper bound of the right-half loop. `CheckDigit` also uses it as its loop bound. The name says it is the blank-module count around the symbol, so this only works while its value happens to match the digit count. Once someone tunes the quiet zone, the digit handling breaks. A short `twelve` could throw or give a wrong check digit. A larger value could reject valid input or make the right-half loop encode digits past the thirteenth.

An EAN-13 always has twelve data digits and one check digit. I am writing the literal 12 at each of those sites and leaving `QuietModules` for the margin, where it probably still gets used further down; that use still needs a look. I am not adding a second constant, because the number is fixed by the symbology. Input shorter than twelve digits still returns null. Extra digits past twelve are still dropped, and the check digit is recomputed rather than trusted. Tests should check that a known valid twelve-digit input produces the right check digit and bit pattern, that eleven digits return null, and that output does not depend on the quiet-zone setting.